The board tests win level 7, a points level, by repeating plain line matches until the game ends, and they only expect a score above a few hundred. That is too weak. Plain lines may run out of moves before reaching a realistic goal in the thousands, and the stars test's forced score of 601 no longer reaches a winning threshold at that scale. I want the win path to reliably reach a high score well before moves run out. The tests should confirm that the level is not won early, that moves remain at the win, and that the score is in the thousands.

Right now the `Win` helper loops `PlayALine` up to 15 times until `InGameManager.endOfGame` is set. It then asserts `m.win` and runs the host for 40 frames so the win screen plays. `APointsLevelIsWonByScoreAndLostByMovesAndByTime` repeats the same loop inline and then checks `score > 200` and `movesSoFar > 0`. Both depend on ordinary three-in-a-row matches adding up to the goal. For a goal in the thousands that is not believable within the move budget. The star-rating test also forces `score = 601`, which only wins while the threshold is low.

I will make `Win` score big on every turn. Each iteration paints two colour bombs ("S") at (0,0) and (1,0), swaps them, and settles, which clears the board in one move. The 15-iteration cap and the `endOfGame` guard stay in place. I considered raising the loop count for `PlayALine`, but that makes the test slow and still depends on cascades. `Win` will also record `movesSoFar` at the moment of the win, before the 40-frame run, and return it. Callers that only want the win can ignore the int.

In the points test, I first play one ordinary line and assert that the game has not ended. That pins down that a single small match does not win. Then I assert that `Win(m)` returns more than zero moves and that the score is over 1000. The star-test score rises to 3001 so it clearly clears the higher goal. Other callers of `Win` probably still work, but I should check that their levels also end on a colour-bomb clear.